Several test classes (DialogsTests, MapObjectJobsTests, RasterJobsTests) each carry their own private copy of the same helpers: answering a dialog once it is shown, finding a control by name, running a GDAL tool, reading private members, and building a small test raster. The copies are identical and drift-prone. The wanted outcome is one shared set that every test class uses, with the tests behaving as before.

Today DialogsTests holds its own IdleHandler field, its own WhenShown, and its own Find. WhenShown puts a handler on Application.Idle. The handler walks Application.OpenForms, finds the first visible form of type T, unhooks itself, clears IdleHandler, and answers that form from inside its ShowDialog loop. MapObjectJobsTests has the same code plus RunGdal. RasterJobsTests has the same code plus Member and GridOf. I am moving all of these into one Friend module and deleting the per-class copies. The test classes can then call the helpers by their bare names, so the call sites should not need edits.

The tricky piece is IdleHandler. It used to be an instance field on each test class. In a module it becomes one shared field for all classes. The Dispose of each class probably reads it to unhook a leftover handler, so I need to check that each Dispose now refers to the module's field. Sharing one field works only if tests that show dialogs never run in parallel; that is likely already true for UI tests on one thread, but it is worth checking. Every existing dialog test should still pass unchanged, which confirms that Find and WhenShown resolve to the shared versions.